Two comments in MinePanel are out of date. The OnEnable comment warns that each re-enable registers the "ReloadMine" handler again, and the ReloadMine summary says only SettingPanel raises the event. Both mislead anyone reading the page's refresh flow, so they should describe what actually happens.

OnEnable registers ReloadMine with EventManager under "ReloadMine", and the handler is removed only in OnDestroy. The comment on that call hedges: it says every re-enable adds the handler again unless EventManager ignores duplicates. The comment should state the real outcome. It should say that a second registration of the same handler is ignored, so a re-enable adds nothing. That claim depends on EventManager's Register, and I need to read it to confirm it skips a delegate it already holds before I write the comment that way.

The summary on ReloadMine names only SettingPanel as the raiser. From what I can tell, the event is probably also raised when the sign-in, edit-profile and payment panels are disabled, and after a successful payment. I should search for every "ReloadMine" raise site to confirm that list. This work changes comments only. No code changes, and there is no behaviour for a test to pin down.